In the update routine, several local names make the file-checking and download code hard to follow. Two path variables are called only `destino2` and `destino3`, so it is not clear which is the installed copy and which is the staged update. A version string has a stray "2" suffix. The path a moved file goes to is called `Device`. A `long` byte-count parameter carries an "s" prefix as if it were a string. The names should say what each value holds, so the update logic is easier to review and maintain. Behaviour must stay exactly the same.

For each file listed by the server, the loop builds `Destino` under `sRutaAPP` and `DestinoUPDATES` under `sRutaUPDATES`. It then joins the file name onto each to get `destino2` and `destino3`. Both paths go through the `RutaDentroDe` containment checks. They are wrapped in `FileInfo` objects, the local and staged versions are compared against the server's, and `destino3` is passed to `DescargarArchivo` as the target. The numbered names tell nothing about this: one is the file already installed in the application folder, the other is the file in the updates folder. I'll call them `RutaFicheroLocal` and `RutaFicheroActualizado`. That matches the existing `FicheroEquivalenteLocalInfo` and `FicheroEquivalenteActualizadoInfo` pairs built from them, so the path and its `FileInfo` read as a matched pair.

The same routine has two nearly identical blocks, one in each branch of the outer comparison. Both declare `Version_Actualizado2` for the staged file's version and use it in the "Unknown" test and in `VersionALong`. I want to drop the "2" so it sits alongside `Version_Local`. The one risk is C#'s rule that a nested local cannot reuse a name already declared in an enclosing scope. Before renaming I need to confirm that no `Version_Actualizado` exists higher up in the method, since that could be why the suffix is there. The two blocks are sibling scopes, so giving both the same name is fine. The same check applies to the two new path names: nothing else in the method may already use `RutaFicheroLocal` or `RutaFicheroActualizado`.

In the routine that moves files out of the source directory, both branches of the `ArchivoNoActualizador` test declare `Device` for the destination path. One is `Destino` plus the file name; the other adds the `act_` prefix. "Device" suggests hardware, not a path, so `DestinoPath` is clearer. It doesn't clash with the `Destino` already in use there, and the two declarations stay in separate if/else blocks, so there is no scope conflict.

`DescargarArchivo` takes its size as `long sBytesArchivo`, while the caller passes `lArchivoTamaño`, which uses the "l" prefix for longs. Renaming the parameter to `lBytesArchivo` follows the file's own convention. It only appears in the "Descargando … Kilobytes" progress message, where it is divided by 1024. That expression keeps the same form, so the message text is unchanged.

I'm keeping this to renames and not merging the two duplicated staged-file blocks into a helper. That would be tidier, but it changes structure and raises questions about `correcto`, which is assigned in both blocks and may be read elsewhere. A rename-only pass is easy to verify line by line. The deduplication can come later as its own change. I'm also not touching the if-condition where `||` and `&&` mix without full grouping; renaming the variable inside it keeps its meaning the same.

Nothing outside the method bodies should need changes. Renaming the `DescargarArchivo` parameter affects only callers that use named arguments. The calls in this loop are positional, but I should search the project for `sBytesArchivo:` to be sure. Beyond a clean build, there is little to test. A useful check would be that the same version and size comparisons still trigger a download into the updates folder with the same path. The moved files should still land under `Destino`, with the `act_` prefix for updater files, and the progress line should still show the same kilobyte figure.